Editing a track right after the list loads can wipe out its year and comment. The list reads tags in the background, and an edit saved before that read finishes writes blank or stale values. An edit should always keep the file's real year, comment and duration.

In EditTrack I only load the cover, in the TrackEditViewModel's initializer. The editor takes its fields from the track row, and the save writes every tag. The row's Duration, Year and Comment come from the list's own tag read. If that read hasn't finished when the user opens the editor, those fields are still empty. Saving then overwrites the file's year and comment. I'd rather not make the editor wait on the list's pending read, because tracking that in-flight request is messier. Instead I fetch the tags again with GetTrackTagsAsync inside the same try as the cover. If a result comes back, I copy it onto the row. If it's null, I leave the row as it is.

A failure can now come from either read, so the status message should say "Unable to read the track" instead of naming the cover. The test should delay the server's /tags responses, edit only the title, and then check the file on disk. It should still hold the new title, year 1999 and comment "first light".